The transport tests only check the specific messages we already use. Nothing verifies that every data contract the client library exports can round-trip through the serializer as an RPC result. A new contract type could therefore fail on the wire without anyone noticing. I want coverage that catches this automatically whenever a contract is added.

The existing tests in TransportTests send hand-picked messages through ObjectSerializer, such as the copy call whose second argument is a path array and whose response carries an ObjectInfo[]. That covers the types we thought about. Any other exported DataContract class in the ClientInfo assembly is untested. If the serializer does not know one of those types, probably because it has to be registered or resolved, the failure only shows up at runtime. So rather than adding one more hand-written case, I'll discover the types by reflection. I'll take every exported, non-abstract type marked with DataContractAttribute that has a parameterless constructor. Abstract types and types without a default constructor are skipped because Activator can't build them.

For each discovered type, the test puts a one-element array of it into an RpcResponse, serializes it, and reads it back with ReadChunks and a fresh ChunkState. It then asserts that the result comes back as exactly that array type, which checks that the concrete type name survives and not just the base type. Arrays matter because results like ObjectInfo[] travel as arrays. The test also asserts that FileSystemEntry is in the discovered set, so a broken filter can't let the loop pass vacuously on an empty list.